Several click handlers in the Cyririo 1D code settings are named after controls they don't belong to. The Leseoptimierung handler is called omniRadioButton_LeseoptimierungKeine_Click, and the Code 39, Code 128 and NEC 2 of 5 handlers point at the "Aus"/"Ausgeschaltet" or bare-symbology controls. Anyone reading the code or tracing a click from the designer ends up at the wrong control. Please give each handler a name that matches the control it is actually built around, and keep behaviour exactly as it is. This is a naming cleanup for maintainability, not a functional change.

The handlers work correctly, but their names mislead. The Code 39 group wires all four radio buttons (ChecksummeDeaktivieren, ChecksummeAktivieren, ChecksummeAktivierenAbtrennen, Ausgeschaltet) to omniRadioButton_Code39Aus_Click. No control has that name. The Code 128 standard checkbox is omniCheckBox_Code128Standard, yet its handler is omniCheckBox_Code128_Click. The NEC 2 of 5 radio buttons go to omniRadioButton_Nec2of5Ausgeschaltet_Click. The Leseoptimierung region's handler carries a radio-button name, omniRadioButton_LeseoptimierungKeine_Click, although the control it serves is probably the linear-codes decoding-optimisation checkbox. I rename these to omniCheckBox_DekodieroptimierungLineareCodes_Click, omniRadioButton_Code39ChecksummeDeaktivieren_Click, omniCheckBox_Code128Standard_Click and omniRadioButton_Nec2of5ChecksummeDeaktivieren_Click.

The Code 39 and NEC handlers are shared by several buttons, so any single-control name is a compromise. I name each after the first button in its group instead of splitting them into per-button handlers. Splitting would duplicate the bSetValues/send logic and risk behaviour drift. Only names change here, and the method bodies stay as they are. The designer-style setup code has to be updated wherever these delegates are passed to radio() and check(). The comment in omniCheckBox_Code128ShortMargin_Click that refers to the Code 128 handler by name needs updating too. I still have to find where the Leseoptimierung handler is subscribed and change that reference as well. While I'm at it, the Disposed handler in the grid control becomes OhvCodesymbologien1DCodes_Disposed. Its subscription and its method have to change together so the unsubscribe still happens.

A successful build is the main check, since any missed reference fails to compile. Beyond that, a test should confirm that clicking each affected control still writes the same parameters and sends them. For Code 128 Standard that includes keeping the grid's code_128 cell consistent with the short-margin checkbox. It should also confirm that disposing the control still removes the language-changed subscription.